The visual configurator tests cannot yet cover scheme removal, relation clearing, or saving and loading a scheme through the file dialogs. The reflection helper fails when the private handler lives on a base class. Nothing in the tests can answer the Mono open/save file dialog. The tests need both so these flows run unattended, as a user would drive them.

Today the helper `Call` asks only `owner.GetType()` for a non-public instance method. Reflection with those flags does not return private methods declared on a base type. So calling a handler like `PbCloseClick` or `RemoveAllRelations` on a box whose runtime type is a subclass probably gets null, and the test fails with a NullReferenceException. I'll walk up through `BaseType` until the method is found and invoke it there. If nothing matches, I'll throw `MissingMethodException` so a typo in a method name reads clearly.

`SaveScheme` and `LoadScheme` block on a modal FileDialog. Under Mono that dialog shows up as an internal form, which I'll match by the type name "DialogForm". `OnDialog<T>` only filters by type and visibility, so I'll add an optional `typeName`. Callers that leave it null keep today's behaviour. `ChooseFile` then waits for that form. It sets the dialog's private `fileNameComboBox` text to the path and clicks `openSaveButton`, as a user would. This leans on Mono's private field names, which is acceptable for tests run under Mono.

The tests should check three things. A receiver's routes go away when it is removed. `RemoveAllRelations` empties the arrow list. A saved scheme file holds the receiver's Guid, and loading it back restores the route. The other change involved is that `SetChildIndex` no longer gets -1, which Mono refuses.